The web-service polling loop that synchronizes the database names status values (Working, Aborted, Error, TimeoutExpired) that don't match the WSStatus enum the AccessWebService command reports. The wait, cancel, error and timeout handling needs to use the statuses the service actually returns, so the code builds and reacts correctly.

Right now the loop sleeps 500 ms while GetCommandStatus() returns Working. It then switches on the final status: Aborted throws UserCanceledException, Error throws the generic web-service exception, and TimeoutExpired throws OperationTimeoutException. The enum in Garrirex.Drasalix.AccessWebService defines IN_PROGRESS, TIMED_OUT, FINISHED and NONE, and callers elsewhere use CANCELLED and ERROR_OCCURED. The names used here probably don't resolve, and the other wizards use their own equally mismatched spellings (Running, Unknown, Timeout). I could add aliases to the enum to keep these names compiling. But that would give two vocabularies for one status value, so I'll map each case to the canonical member, the same way the other callers are being moved.

The mapping is Working to IN_PROGRESS, Aborted to CANCELLED, Error to ERROR_OCCURED, and TimeoutExpired to TIMED_OUT. FINISHED, NONE and anything else still fall to the default branch, which reads the single generated file. A test should feed the command a status sequence of IN_PROGRESS followed by each terminal value. It should check that CANCELLED, ERROR_OCCURED and TIMED_OUT raise their exceptions, and that FINISHED reaches the file-reading path.